The code refers to KNXObjectType members by several inconsistent names, such as Bit, ByteUInt32, Unknown, Float, DataType2Byte, Dimmen and Schalten. It should use one consistent set of names everywhere, so that it compiles against the shared KNXBasics enum and the type codes map the same way in every place.

In this file, the group-address handling starts with a default type and maps KNXTyp code 1 to KNXObjectType.Bit and code 2 to KNXObjectType.ByteUInt32. Any other code leaves the default, KNXObjectType.Unknown. The later switch on DGTGroup.KNXTyp assigns the same two names to knxObject.Type. The enum is now settled on the names undefined, Schalter, Dimmer, Wert and Master. Other files are moving to those names as well: the compiler's type-flag switch, the debug generators, the master detection and the drag-and-drop compatibility check. The old names here will probably no longer resolve.

I keep the mapping exactly as it is: code 1 becomes Schalter, code 2 becomes Wert, and any other code stays at the undefined default. I could widen the switch to cover Dimmer or Master, but that would change what gets loaded, so it is out of scope. The comment still says "Unknown", which is slightly stale. A test should check that codes 1 and 2 produce Schalter and Wert and that an unmapped code such as 3 stays undefined.